The code that builds the command string for the reader and decodes its replies is cluttered with needless conversions. Slider values go to text and are parsed back into numbers, single digits are built by calling ToString on integer literals, and already-finished strings are wrapped in interpolation. This makes the protocol-building logic harder to read and review. It also means a slider value that is not a whole number would throw instead of being handled. I want this code simplified so the intent is obvious. The text sent to the reader and the text read back must not change.

The send string is built from the relay, buzzer and optionally the LED slider, each turned into three binary digits by intToBinary3String. Today each slider value goes through Int32.Parse(sbRelay.Value.ToString()), a round trip from number to text and back. Inside intToBinary3String and in the colour-toggle block, each digit is appended as 1.ToString() or 0.ToString(). On the receive side, both the TCP stream loop and the UDP broadcast handler wrap an Encoding.ASCII.GetString call in an interpolated string that holds nothing else. None of this is wrong for the values we see in practice, but it hides what the code does.

The slider Value is probably a double. The comment says snapping keeps it a whole number from 0 to 7, so a direct (int) cast gives the number the parse was producing, without formatting and parsing through the current culture. For a whole-valued double the text form is just the digits, so for snapped values the parse and the cast agree. The one place they differ is a value with a fractional part. Parse would throw a FormatException on something like "5.5", while the cast truncates toward zero. Given snapping that should not happen, and truncation is a gentler failure than a crash in a UI event handler. I prefer a cast here over Convert.ToInt32, which rounds, so any off-grid value behaves plainly rather than being rounded up.

For the digits, string literals "1" and "0" give exactly what 1.ToString() and 0.ToString() produce, without the call. I will keep the if/else structure and the order of appends: optional L, relay bits, buzzer bits, then red, green and blue flags and the LED bits. The comment notes the result must be 12 digits with colours on, or 6 without, to match the send-box pattern, so this ordering must not change. I will also not rewrite intToBinary3String into a Convert.ToString(value, 2) with padding. That would be a bigger change and would change behaviour for inputs outside 0 to 7, which the current subtraction logic handles in its own way. That function keeps its structure; only the appended literals change.

In the stream read loop I drop the interpolation but keep GetString(bytes, 0, i). The comment explains that only the first i bytes are valid because the buffer keeps stale data from earlier, longer reads. That bound is the important part and has to stay. The broadcast handler likewise keeps decoding the full receiveBytes array; only the wrapper goes. The check against IPs and everything after it stay as they are. I will adjust the slider comment so it no longer mentions parsing "5", since nothing is parsed any more.

Nothing outside this file depends on these internals. The method signatures, intToBinary3String taking an int and returning a string, and the response-returning method all keep their shapes, so callers need no changes.

A test should pin intToBinary3String for every input from 0 to 7, giving "000" through "111". It should check the composed send string for a few slider and toggle combinations, with and without the L prefix and colours, for the exact text and for the 6 and 12 digit lengths. For decoding, a read that returns fewer bytes than an earlier one should yield only the new bytes, with no trailing stale characters.